The UI test classes each carry their own small reflection helpers for reading private fields and calling private handlers. They go by different names (Get, Field, C) and behave slightly differently: some search base classes and some do not, and some match overloads by argument count while others do not. The result is duplicated code and tests that fail in confusing ways when a field sits on a base class. I want one shared way to reach private fields, methods and the message-box form, used the same way in every test file, with the per-file copies gone.

Right now this movie-editor test file reads controls out of forms through a private helper, C<T>(o, name), which only casts the result of an untyped F(o, name). Most control lookups go through it: OnActionView takes m_ctrlSub from FormMovieActionView, BinPoint takes ctrlBin, Snap takes whatever control it is asked for, and the tests use it for combo boxes, APSlideNum sliders, picture boxes on the time-line help form, and ctrlActionList. The other test classes do the same job with their own code. ComponentEditorTests has Get<T> and Call with a BindingFlags constant ANY and a MSGBOX type for the hidden MessageBoxForm. StartTests has Field<T> and Call. CompoExportTests has Get<T> and Call again.

These copies are not the same. StartTests' Field<T> and Call only look on obj.GetType() with NonPublic | Instance, so a field or handler declared private on a base class is not found. CompoExportTests' Get<T> also only looks at the runtime type, though its Call walks up the base types until it finds a declared method. ComponentEditorTests' versions walk the whole hierarchy, and its Call also matches on parameter count, so overloaded handlers do not cause an ambiguous-match error. A test can therefore pass or fail depending on which file it sits in, and this has nothing to do with the code under test. That is the real problem. The duplicated text matters less.

The fix I want is one set of helpers on TestEnv, which the tests already use for OnNextModal and AnswerMessageBoxes. Each test file pulls them in with a using static directive on AltaRex.Tests.TestEnv. The shared field reader should be generic, so callers write F<ComboBox>(v, "cmbFont") instead of casting, and it should walk base types the way ComponentEditorTests' Get<T> does. The shared Call should match the method name and argument count across the hierarchy. The BindingFlags set and the message-box form type also move there, so ComponentEditorTests can refer to them instead of keeping ANY and MSGBOX. I could instead keep each file's helper and make it forward to the shared one, but then readers still have to learn several names for the same thing. In this file C<T> would just repeat F<T>, so it goes, and every call becomes F<T>.

With C<T> gone, this file changes only mechanically. Every C<X>(obj, "name") becomes F<X>(obj, "name"), with the same control names and the same uses afterwards. The untyped F(frm, "ctrlActionList") calls that return object can stay as they are, assuming the untyped overload is still there next to the generic one. I need to confirm that the shared version keeps it. In ComponentEditorTests the one place that used ANY directly, setting CComponent.m_licence, has to use the shared flags constant, and AnswerFrom has to use the shared message-box type. StartTests and CompoExportTests lose their System.Reflection import once their helpers are gone. Any other test files that define their own versions probably need the same change.

There is one edge case to watch. Because the shared lookup walks base types, a name that exists on both a derived class and its base resolves to the most derived one. That matches ComponentEditorTests, but it differs from a plain GetField on GetType only when the field is private to a base class, and in that case the old code simply failed. For Call, matching on argument count means handlers called with null as the sender still bind, as APSelectOption_Click does in CompoExportTests. I should check that no handler name has two overloads with the same number of parameters. When a lookup misses, it should throw a MissingFieldException or MissingMethodException that names the type and member, not a NullReferenceException.

This is a test-only refactor, so the check is that the existing suites still pass without changing their assertions. That covers the movie action views, the copy-scenery extra, the zoom form, the time-line help button, the start menu licence panel, and the component export. Together they exercise fields declared on derived forms, fields on nested controls like APLicenceInfo, and the message-box text read through msgbox_text.